The built-in default simulation specification in SpecificationsProvider no longer matches the reworked spec model. The SpecType values have been consolidated, so built-in specs and user-defined specs are now told apart by their origin. The losses types now describe a boundary as lower or upper rather than as insertion or return loss. The default spec should follow the same vocabulary as the rest of the project so that it builds and is classified as built-in.

The private constructor of SpecificationsProvider builds a default spec through SimSpecificationDataModelBuilder. It sets an impedance constraint of 80 with .1 tolerances and a delay constraint of 500. It then adds insertion-loss and return-loss specifications, each with a single LossesBoundary from 0 to 2, at -20 and -15 dB. Today it tags the builder as SpecType.SimpleVoltage and passes isInsertionLosses to both LossesBoundary and LossesSpecificationDataModel. Elsewhere the enum is moving to BuiltIn and User: the spec importer switches from Pass_Fail to BuiltIn, and GetUserSpecificationBuilder switches from UserDefined to User. This default is shipped with the tool, so BuiltIn is the right tag.

On the losses side, the parameters become isLowerBoundary on the boundary and allowableLossByLowerBoundary on the specification. I keep the previous truth values: insertion loss stays a lower bound (true) and return loss does not (false). That keeps the numeric limits and their meaning intact and changes only the names. The default's id stays "default". I should still check that serialized documents carrying old enum names or flags load correctly. A test should assert the default spec's type is BuiltIn and that the insertion and return boundaries keep their limits and lower/upper sense.